The Hitori game is written for the Compact Framework and does not build or behave properly as a desktop Windows Forms program. It needs the desktop registry classes, a fixed window size, and its dialogs. After the demo-expired message, the program should close cleanly rather than fail while the main form is still loading.

Form1 imports OpenNETCF.Win32, which is probably used only for registry access in readSettings and related code. On the desktop, Microsoft.Win32 provides the same registry classes, so swapping the using should be enough. I still need to check that every call matches the desktop signatures. The designer code never sets ClientSize, so I set it to 240 by 268 to keep the pocket-sized layout. The other dialogs need the same treatment, and ColorSchemeForm needs an OK button as well. Help, highscore and new-highscore forms are also needed.

The expiry path calls Application.Exit from inside Load. A form closed inside its own Load cannot finish being created, so I post the exit with BeginInvoke, and it then runs after Load returns. When a new game starts, the time label is set to a hard-coded "0:00:00". Calling displayTime instead keeps a single formatting path, probably matching the highscore format. A test should check that the label reads 0:00:00 after a new game, and I need to confirm the counter is zeroed before that call.